The axis line settings component, like several other nested settings components (titles, grid lines, gauge and map borders, fonts, offsets), does not pass property changes made after first render on to the chart. These runtime updates need to reach the parent component so the rendered chart reflects them.

Right now `_jsNamespace` defaults to an empty string. After `mainParent = baseParent` in `OnInitializedAsync`, nothing else sets `jsProperty`. `GetJSNamespace()` returns `_jsNamespace`, so this child has no property key. When a parameter such as Color or DashArray changes later, the update probably goes to the parent under an empty path, and the chart cannot tell it belongs to its axis line options. The comment already says `mainParent` is set early so that later updates can reach the chart. The missing piece is the property name.

I'll give `_jsNamespace` the client-side option name "axisLine". I'll also assign `jsProperty = GetJSNamespace()` in `OnInitializedAsync`, before the baselines are recorded. Calling `GetJSNamespace()` instead of setting `jsProperty` to the literal keeps a single source for the key. That matters for classes that hide `_jsNamespace` with `new`, where `GetJSNamespace` reads the new copy, not the base one.

The same fix applies to the title, major and minor grid lines, offset, border and font settings, each with its own option name. A test should change Color after render and check that the parent receives it under "axisLine".